The armorers' guild card does not line up with the shared vocabulary the other guild cards use for recording politics-quest facts and for checking who in the party is fit to act. Noting a fact writes a value outright, so it can overwrite marks left by other guilds. The card also refers to update modes and a character status by names that no longer match. Recording a fact should add this guild's mark and keep the others. Spending an accusation should clear only this guild's mark. Sneaking practice should go to exactly the members the rest of the game counts as able.

Right now `NoteFact` calls `c.Events.Update` with `EventUpdate.SetAbsolute`. The two evidence facts are cleared with `EventUpdate.Mask` and the value -17. The sneaking loops skip anyone whose `c.Status(i)` is not `CharacterStatus.Normal`. The comment on the evidence update says -17 is every bit but 16, and 16 is this guild's bit. So these facts are bit sets shared between guilds. Setting one absolutely would wipe out whatever the other guilds have already recorded in the same fact. The swordsmiths', artificers' and blacksmiths' cards are moving to a shared pair of modes, `EventUpdate.Or` and `EventUpdate.And`, and to a single status, `CharacterStatus.Able`. This card has to speak the same language, or it breaks the build and misrecords facts.

Marking a fact with `Or` sets only this guild's bit and keeps the rest. Clearing with `And` and -17 removes exactly bit 16 from both `FactEvidence` and `FactStreetEvidence`, which matches what the comment already promises. I could keep per-card aliases such as `Mask` or `SetAbsolute`, but then every card would carry its own idea of how a fact is written. Naming the bitwise operation directly keeps the meaning visible at each call site. The evidence item is still taken whatever the outcome, and that stays as it is.

For status, `Able` is the one the other guild cards and the new card tests use when building a party member. The three sneaking loops, two for the outcome of the attempt and one in the improvement pass, should all skip anyone who is not `Able`. The card also needs `Jalleren.Core.Economy` imported. Probably something elsewhere in the file refers to a type from that namespace, and that still needs a look to confirm. Any other card still using the old mode or status names will need the same treatment.

A test should record a fact from another guild, then note a fact here, and check that both bits survive. It should also run the accusation and check that only bit 16 is cleared from both evidence facts. A party with one able member and one who is not should show that only the able one practises sneaking.